The installer starts SteamCMD and polls it until it exits, but the process object is never disposed. Its handle stays open after each run, and a failing exit code throws before any cleanup. Each SteamCMD run should release its process resources on success and on error.

RunSteamCMD builds a ProcessStartInfo with UseShellExecute off and calls Process.Start. It then loops on WaitForExit(100), yielding with Task.Yield between polls, and reads ExitCode afterward. Any code other than 0 or 7 becomes an InvalidOperationException. The Process returned by Process.Start is never disposed, so its native handle is only freed whenever the finalizer happens to run. The method may be called more than once during an install, so these handles can pile up.

I'll wrap the process in a using block that covers both the polling loop and the exit-code check. The check reads ExitCode, so disposal has to come after that read. The using block also disposes the process when the exception is thrown. A bare Dispose call at the end would miss that exception path, which is why I prefer using over it. The polling, the yield, and the accepted exit codes all stay as they are. A test should confirm that exit codes 0 and 7 still complete and that any other code still throws with the code in the message.